The join between GameFiles and DynamicForms in this object's select does not behave as a join. The condition comparing GameFiles.FileId with DynamicForms.DynamicFormId uses the plain equality operator. That operator probably treats the right-hand side as a literal value rather than as another table's column. The select should match rows across both tables by that column.

The constructor builds a select over DynamicForms and GameFiles and adds a SelectWhere condition of GameFiles.FileId equal to "DynamicForms.DynamicFormId" using ColumnOperator.Equal. Equal is also used elsewhere for plain values, such as CoreSecurityRoleTypes.IsActive equal to 1. So the string "DynamicForms.DynamicFormId" is probably emitted as a parameter or quoted literal rather than a column reference. If so, the join compares FileId to a string and returns nothing or errors. The enum offers ColumnOperator.TableEqual for column-to-column comparison, and that operator states the intent directly. Reworking the SQL builder to guess whether a string looks like a column would break literal values that contain dots.

The same pattern exists in ModuleComponent, Service, CustomMailTemplate and the Pages/CoreSecurityRoleTypes object, so each of those join conditions switches to TableEqual as well. Value comparisons keep Equal. I still need to check that the builder renders TableEqual unparameterized. A test should load a dynamic form and confirm that the generated WHERE reads GameFiles.FileId = DynamicForms.DynamicFormId with no parameter, and that matching rows come back.